In the enemy object setup in TheDefender2.Tiles.EnemyObjects, the block that offsets the first eye positions uses a counter named `eyes_j`. The name is unclear and does not follow the file's C# naming style. It should be renamed to something descriptive. Behaviour must stay exactly the same.

The scoped block declares an int starting at 0. It post-increments the counter while adding a fixed Vector2 offset to the Position of each of seven consecutive eyes. Those are indices 0 through 6, and the following loop then starts at 7. The counter is named `eyes_j`. The underscore-and-letter form is unclear and out of step with camelCase locals like the `i` loop counters. A reader can't tell at a glance that it is simply the current eye index.

I'll rename it to `eyeIndex` everywhere inside that block. I'm keeping the post-increment pattern rather than turning the offsets into a loop over an array. That would be a bigger structural change with no functional gain. The variable is confined to its own braces, so no other references exist outside the block and nothing else needs editing. A test only needs to confirm the seven eyes still receive the same offsets in the same order. If such a test exists, it should still pass unchanged.